Recording a sale, creating a repair or changing its status, and running a managed product out of stock should no longer queue mobile alerts as part of their own database transactions. These core write paths should carry no mobile-alert work.

Today `MobilePushStore.Raise` inserts a row into `mobile_events` using the caller's connection and transaction, and the inbox and push sender read from that table. It is called in four places: sale creation in `SalesStore`, repair creation and repair status changes in `RepairStore`, and `StockStore` when a product with `ManageStock` goes from above 0.0001 to at or below 0.0001 at a site. So every one of those writes also depends on the `mobile_events` insert succeeding. I am removing all four calls and the helper itself rather than leaving `Raise` unused. With no callers left, keeping it would only invite new business code to depend on it again. The compiler will catch any caller I miss.

The read side stays as it is: the inbox query and `Next` still read `mobile_events`, and rows already there can still be delivered. Nothing in these write paths adds new rows now, so whether anything else should feed that table probably needs a look. Tests should confirm that creating a sale, creating a repair, changing a repair's status and emptying a managed stock level leave `mobile_events` untouched. They should also confirm that the audit entries, change records and stock movements from those operations are unchanged.